The supplier debit note search screen passes its hand-off values (which screen opened the editor, which note to load, and whether an approval code is set) through the shared session-state holder. The related search screens, such as supplier search, supplier credit note search and GST expense search, are moving these values onto the dashboard form. This screen should do the same, so that opening a note, creating a new one or deleting with a passcode keeps working once the editor and the approval check read from the dashboard form.

Every path on this screen that opens the debit note editor writes to `AppContext.AppContext.SessionState` first. This covers the new-entry handler, the View Details menu item, the Enter key on the grid and the grid handler further down. Each sets `SourceScreen` to "Supplier Debit Note Search" and, except for new entry, sets `DocumentNumber` to `_selectedNoteId`. The two delete paths read `SessionState.ApprovalCode` to decide whether to show `PasscodeForm`. An empty value skips the dialog. Anything else shows it, and any result other than OK exits.

The sibling screens are switching all of these to `My.Forms.DashboardForm`. Supplier search does it for its caller, selected id and document type. Credit note search replaces `SessionState.wno`, its `DocumentNumber` and `ApprovalCode`. GST expense search replaces `ReportHeading` and `DocumentNumber`. In each case the "who opened me" value goes into `CallerForm`, whatever the old session name was. If `SupplierDebitNoteForm` ends up reading the caller and document number from the dashboard form, as the editors behind the other screens probably do, this screen would still be writing to the old holder. The editor would then open without knowing its caller or which note to load. The approval check would also read a value that may no longer be kept up to date. Whether `SupplierDebitNoteForm` reads these values and where the approval code is filled in at login still need a look.

I'm following the same mapping as the siblings and not adding a private property or constructor parameter to the editor. The editor is opened through the `My.Forms` default instance with `Show(Me)` on every path, and the screens coordinate through shared state. Making one screen pass values directly while the others use the dashboard would split the convention the rest of the change creates. `SourceScreen` becomes `CallerForm`, `DocumentNumber` and `ApprovalCode` keep their names on the dashboard form, and the caller string "Supplier Debit Note Search" stays exactly as it is, because the editor probably branches on it.

A few edge cases stay as they are. The new-entry path clears `_selectedNoteId` but writes no document number, so it still relies on whatever the editor does with an empty or stale value. That behaviour needs a separate look and isn't something to build on. The `Visible = False` guards are unchanged, so a second request while the editor is open is still ignored. `ApprovalCode` is still compared against `String.Empty`, so if the dashboard form ever holds `Nothing` there, VB's string comparison treats it as empty and the passcode is skipped. That is the same outcome a `Nothing` session value would have given. Reaching `My.Forms.DashboardForm` creates the default instance if none exists. As the main shell it is probably already alive, but it is worth confirming.

Every place in this file that touches `SessionState` needs updating. The editor, login and any code that sets the approval code should be checked to confirm they read and write the dashboard form. Otherwise the values would be written in one place and read in another.

Tests should check each entry path into the editor. New entry, View Details, Enter on a row and the lower grid handler should each leave `CallerForm` set to "Supplier Debit Note Search". The three paths with a row should also leave `DocumentNumber` set to the id from column 12 of the current row. For both delete paths, an empty approval code should go straight to deletion. A non-empty code should show `PasscodeForm`, and cancelling it should abandon the delete.